Two methods in CustomizeTableHandler that note settings cast `target?.version` and `target?.revision` to `int?` before using them. The casts look redundant and make the version-clamping logic harder to read, and analyzers likely flag them. Remove the noise so the code reads cleanly. The selected draft version and the revision passed to `note.Note` must stay exactly as they are now.

Both methods compute `versionString` as `Math.Min(version, (int?)target?.version ?? int.MaxValue)`. This clamps a requested version to the master's latest, and `int.MaxValue` stands in when no version is requested. They then pick the draft from `master.Versions` with `First` and call `note.Note` with `(int?)target?.revision`. The null-conditional `?.` already lifts the member access to a nullable, so if `version` and `revision` are `int` or `int?`, which seems probable, the explicit `(int?)` casts add nothing. The `??` then produces a plain `int` for `Math.Min` either way. I still need to confirm the declared types of those tuple members. If one were `long?` or another type, dropping the cast would change the overload resolution or the argument type, which this cleanup must not do.

I'm only dropping the casts at the four sites and leaving the clamping, the `First` lookup (which still throws on a missing version) and the comments alone. A test should pin down the clamping: a request above the latest picks the latest, a lower request picks itself, and no request picks the latest. It should also check that the revision reaches `Note` unchanged, including null.